The test suite does not cover how DB_UpdateSettlementDatePackagedSchedule on UCP_Package_Schedule handles a rule description containing XML-special characters. If a description such as "Coupon & Fee" is passed into the XML sent to the database without escaping, that XML breaks or gets corrupted. A test should confirm that the call succeeds and that the description arrives correctly escaped.

The operation takes a PackageSchedule payload whose UpdatePackageSchedule entries carry a Rule_Description. The service probably builds an XML fragment from those entries, with attributes such as RuleDescription, and hands it to SQL. Nothing pins down how a description with an ampersand is written there. If it is concatenated raw, the XML becomes malformed. If it is escaped twice, it turns into "&amp;amp;". Either way the stored description would differ from what the user typed. I want a test that fixes the contract: the call returns 200, and the captured SQL output contains RuleDescription="Coupon &amp; Fee", escaped exactly once.

I'm following the pattern of the neighbouring tests. First I seed Rule_Master with RM_ID 5, since the rule lookup probably needs a row. Then I send the SOAP request through _b.Soap, with the description already entity-encoded in the envelope so that it deserializes to a literal ampersand. The remaining fields get plausible values: period, dates, business days, note master ID and CSV name. Asserting on _b.SqlOutput rather than on the response body checks what actually reaches the database. I include the body in the status assertion so that a failure shows the fault text. If the service currently escapes wrongly, this test will expose it, and that code will still need a look.